Our edition classes still use the old VReport.Constantes enum member names, such as ReportSortOrder.ASCENDING and ElementFieldType.Text. The reporting library has renamed these members, so the editions no longer build. They need to use the new names while sorting and level display stay the same.

In this Bons edition, GetSort builds a DataSetSorter on "{NO_CRITMOD}" with ReportSortOrder.ASCENDING. FinishCodeLigneLevel sets the level's Type to ElementFieldType.Text before it hooks level_GetLibelle. The VReport constants now spell these members differently, as Ascending and Texte. The job is a rename, not a change in behaviour. I'll map each old name to its new equivalent and touch nothing around it. The sort key and the GetLibelle handler wiring stay as they are.

The same pattern shows up in a sibling Bons class with identical GetSort and FinishCodeLigneLevel, so both need the same edit. Other editions use a wider set of names that have to be mapped too. On the field-type side that covers Float, FloatImmediatStorage, String, Picture, Percent, CurrencyWithSupSymbole and Numeric. On the aggregation side it covers None, AgregateToPrint and TotalMoyen. Those mappings take more thought, because Numeric versus Money, or Float versus Quantity, carry formatting meaning. Here only the two direct equivalents apply. A build of the whole solution, plus a rendered Bons edition sorted by model with text-typed code lines, should confirm that output is unchanged.